The interruption detail page (wpgPrerusDetail) no longer builds against the current shared library, because its two database-connection calls don't match what the library now expects. It needs to open the connection the way the rest of the site does, so the page loads again.

Both places that open the database, the page's start-up path and the later handler, call Globallib.OpenDBConnection with only the error-message argument. The library the site is moving to appears to take further arguments: a date-like string and a boolean. Other pages are being brought in line with the same library at the same time (UzavOp replacing ClosureOp, eJedenZam replacing the old enum member), so this is probably the same kind of mismatch. I'll pass "20060511" and False in both calls. Those are probably the values the other pages use, but I still need to check that, and also what the two values mean, before I rely on them.

I'm not touching the failure path. When the call returns False, the page still stores errmsg in Session("chyba") and redirects to wpgDochError.aspx. Both call sites must change together, or the page still won't compile. A test should check two things: the page loads with a working connection, and a failed connection still redirects with the message.